In the employee details control, the field labelled "Ταυτότητα" holds the employee's identity card number, which is stored as EmployeeIdentity. The control behind it is named txtEmployeeId, though, and that reads as if it held EmployeeId, the record's numeric key shown in lblID and in the grid. This misleads anyone reading the code and anyone writing UI tests that look controls up by name. Rename the control so its name matches the identity-card field it edits. Loading, saving and layout should behave exactly as they do now.

The details control shows the record key in lblID, formatted as "#NEW" or "#" plus EmployeeId. Below it sit the name field, an identity field and an address field. The identity field is an AdvControl of text type labelled "Ταυτότητα", and it is bound by hand. On load, the code-behind assigns _employee.EmployeeIdentity to its FieldValue, and the save handler copies it back. The control itself is called txtEmployeeId. The employee also has an EmployeeId property and the grid has an "EmployeeId" column, so that name points to the wrong concept.

Nothing is broken at runtime. The problem is a naming collision that invites mistakes: someone could wire the key into that box, or read that box as the key. The UI tests in AccountingTests reach controls by string name and set "ΑΒ 123456" into "txtEmployeeId". In the same test, the actual EmployeeId is read from the grid row, so the test itself shows both meanings of "Id" side by side.

I'll rename the control to txtEmployeeIdentity so it matches the EmployeeIdentity property it edits. That follows the convention the other fields already use, such as txtAddress for EmployeeAddress and txtNotes for Notes. I considered changing only the label or adding a comment, but neither fixes the identifier that tests and code refer to. Renaming the underlying property is a much wider change with data implications, and the property name is already the right one.

In the designer file the rename touches the field declaration, the instantiation, the tableLayoutPanel1.Controls.Add call at column 0, row 2, the section comment, every property assignment, and the Name string. The Name string matters most because the tests look controls up by it. Every property value stays as it is: the location, the size, the 384F first column, the TabIndex of 5, the empty DataField and the label text. That way the layout and tab order do not move. In the code-behind, the load and save assignments need the new identifier. I should also check the project for any other reference to txtEmployeeId, such as validation code, resources or another form. The compiler will catch field references, but string lookups will only fail when they run.

There is one edge case. Since DataField is null, no data-binding string depends on the old name. I still need to confirm that no .resx entry is keyed by the control name. The designer may also regenerate the file later, so the Name property and the field name must agree, or the designer will rename one of them on its own.

For tests, the existing AccountingTests scenario should switch to "txtEmployeeIdentity". The scenario creates an employee with an identity value, saves, reopens it through btnEdit, and asserts that Get on that control returns "ΑΒ 123456". That checks both directions of the binding under the new name. The test would probably also fail loudly if a stale lookup by the old name remained, because that control would no longer be found.